Some share links are misread today. A base64-only shadowsocks link whose encoded body contains '/' is cut short and fails to parse. A base64 vmess link whose remark after '#' contains '@' is taken for the userinfo form and parsed wrongly. Both kinds of link should import correctly.

In the branch without '@', the shadowsocks parser decodes TryB64(StripPath(main)). The comment there says it takes the body "before any '/'". But '/' is a valid base64 character, so a body that encodes to something containing '/' is truncated at that point. The decode then fails or produces garbage, and the profile is dropped. All the form really needs is to shed a trailing '/' that some links carry. I'll use main.TrimEnd('/') and reword the comment to match. The userinfo@host branch keeps its own handling. Whether main already arrives without its query and fragment still needs a look.

ParseVmess picks the userinfo form whenever the body contains '@'. A base64 vmess body has no '@', but its '#' fragment is free text and can hold one, for example an email in the remark. I'll test only the part before '#'.

Tests should cover a base64 shadowsocks body containing '/', with and without a trailing slash, and a base64 vmess link whose remark contains '@'.